The test helpers still create site domains under the old numbered names "014_PromptService" and "016_GuestProfileService". The sites are now known by plain names, so those lookups no longer match. Tests should start PromptService and GuestProfileService under their plain site names so they work again.

Right now StartService calls SiteDomain.Create with "014_PromptService", and the lazy guest host is created with "016_GuestProfileService". SiteDomain.Create probably resolves the name to a site folder and its web.config. The sites seem to have dropped their numeric prefixes, so these names point at nothing. The same numbered strings appear in the other test classes too: OktaTokenSites, AppDbSite, GuestProfileServiceSite and GuestProfileServiceWithoutCydaNex, plus doc comments that cite "(011)", "(010)" and "(016 + 008)".

I will rename each literal to its plain name instead of making SiteDomain tolerate both forms. A fallback would hide later mismatches, and nothing in these tests seems to need the old layout. The summaries that mention the numbers change along with the code so they stay accurate. The guest host's error message names no site domain, so it needs no edit. I still need to search the remaining files for any other numbered site reference. The existing tests cover this: a StartService with waitForBuild true, and the guest host listening on Admin.GuestEndpoint, only succeed if the domain resolves.